Several gameplay scripts use names that say nothing about what they hold. PlaneStrafe has `_hitRotation2`, `dist2`, a building target called `z`, a lambda parameter `b1`, and a `startMove` local that seems to be computed and never used. Other classes have the same kind of problem: `_fallRotation2`, the misspelled `_refVelocty`, `employee` for a points popup, `healthBar` in a generic bar helper, and `targetLine` for a spawn position. Anyone reading the strafe, fall and shake logic has to work out what these mean. Names should describe their role, and dead locals should go. Gameplay must not change.

In PlaneStrafe the strafe run is driven by a few values whose names hide their purpose. When the plane is hit, it sets `_hitRotation` to a random negative tilt about the forward axis and `_hitRotation2` to a random positive one. Over `_shakeTime` the mesh rotation goes from the negative tilt to the positive tilt, then from there back to the start rotation. So `_hitRotation2` is the counter-swing of the shake, not a second hit. The height update computes `dist` as the horizontal gap to the target and `dist2` as `50 - dist`. The parabola on that value sets the low point, and the comment already describes it in those terms. The volley coroutine filters `_buildings` with a lambda parameter `b1` and stores the chosen building in `z`, then uses `z` for the shot line and for `takeDamage`.

The need is readability, not a defect. I rename `_hitRotation2` to `_hitCounterRotation`, `dist2` to `distFromLowPoint`, `z` to `target` and `b1` to `b`. I also drop `startMove`, a local computed from the root x position and `_strafeSide`. As far as I can tell nothing reads it, and the compiler will confirm once it is gone. Removing it has no side effects because the expression is pure arithmetic on the position.

I considered adding comments to the old names and leaving them in place. That still makes every reader map `2` or `z` to a meaning, so I rename instead. Only a few shared names are involved, so a direct rename is simpler than wrapping them in properties.

The same cleanup applies elsewhere. In BasicBlimp, `_fallRotation2` drives the spin about the root's up axis during the fall, so it becomes `_fallRotationUp`. It is protected, and BossBlimp assigns it in its own fall setup, so that class must change at the same time. I still need to check any other subclass of BasicBlimp. The same applies to `_hitCounterRotation`: it is protected, so I search for anything deriving from PlaneStrafe that refers to the old name. BasicBlimp's look-target ternary also assigns `lookTarget.x` inside its own false branch. I reduce that branch to the plain `-100f`, which gives the same result. Boss gets `_refVelocty` spelled correctly, and its move-point lambda uses `point` instead of `go`, since the points are vectors, not game objects. Reactor's `pos1` becomes `explosionOrigin`. LevelManager's `targetLine` is a spawn position, so it becomes `spawnPosition`. In GameplayGUI, the popup type, the generic bar in `AttachBar`, and the points popup get names that match what they hold.

Edge cases are limited to missed references. If the scripts are serialized, none of the renamed members should be public fields that Unity stores in scenes or prefabs. The ones touched here are protected or private and are probably not serialized, but I'll check that before relying on it. String-based lookups, such as SendMessage or animation events, that use any of these names also need a search.

No dedicated test covers this. What matters is that behaviour stays identical: the parabola values, the shot timing, the five-hit volley, the shake interpolation and the blimp fall spins. A quick play-through of a strafe run, a blimp kill and the boss fight, after a clean compile, should confirm that nothing moved.